The shared-instance accessor on AbstractGlobalInstance is moving to the name GetGlobalInstance across the project, so that call sites make clear they get the scene-wide shared UI controller. The inventory skill-info popup still reaches InventoryUIControl through GetInstance. It needs to use GetGlobalInstance, with closing, animation restore, gold refresh and skill preview working exactly as they do today.

This popup reaches the inventory controller in four places. TouchClose calls CloseRightPopup. RestoreCharacterAnimation gets MyPlayer. RefreshSkillData calls RefreshGoldStone(true). PlaySkillAnimation gets the player to animate. Each goes through InventoryUIControl.GetInstance(). The accessor is being renamed project-wide, and the other callers of InventoryUIControl, LobbyUIControl, SceneResources and InGameUIControl are switching too. One caller, SkillSettingUIControl, reads InventoryUIControl.Instance and also has to move to GetGlobalInstance(). I could leave GetInstance as a forwarding alias, but then the project would keep two names for the same thing. It is cleaner to update every call site in one pass. Whether any other file still uses the old name needs a look with a project-wide search.

This is a pure rename, so I keep the behaviour identical. RestoreCharacterAnimation keeps its null check on the instance. The other three call sites use the result directly, as they do now, and I leave them that way rather than mixing a behaviour change into a rename. To verify, the project should build with no remaining GetInstance references to InventoryUIControl. In the popup, closing should still close the right-hand panel, clear the learning list and restore the character's animation. Refreshing skill data should still update gold, and previewing a skill should still play it on MyPlayer.